The serial port connection can't be used where the rest of the communication code expects a connection. It sits in its own GPS namespace and has only blocking read and write calls. It should be interchangeable with the UDP connection behind the shared connection abstraction, offering async reads and writes and reporting errors the same way.

Today `SerialPortConnection` lives in `Prirera.GPS` and is a plain class with synchronous `Read` and `Write`. On failure, `Read` calls `Close()` and returns 0. The UDP side is driven through `IConnection`, with `OpenAsync`, `ReadAsync` with and without a token, `WriteAsync`, `Close` and `IsOpen`. So I'm moving the class into `PrireRa.Communication`, deriving it from `ExceptionThrownEventSource`, and implementing `IConnection`. I'm building the async members by wrapping the existing `Read` and `Write` in `Task.Run` rather than going through the port's stream. That keeps the close-and-return-0 path intact, so a read after a failure or close behaves like the UDP one.

The token is only handed to `Task.Run`. It stops the work from starting, but it cannot interrupt a read already blocked on the port. I still need to check that `IsOpen`, `Close` and an `OpenAsync` already match the interface's signatures. Anything referencing the old `Prirera.GPS` namespace also has to be updated. A test should mirror the UDP one: after `Close`, `IsOpen` is false and `ReadAsync` yields 0.